The panorama tool no longer fits the engine's call for jumping to a panorama: that call now expects a second value besides the panorama index. Choosing a panorama from the tool or clicking its panorama label should still open that panorama at its first image.

The tool enters a panorama in two places. First, when a panorama index is picked, it calls ExitPanoramaMode if GetCurrentPanoramaImageIndex() is already at or above 0, and then calls SetCurrentPanoramaImageIndex(panoramaIndex). Second, the label's click handler reads a PanoramaWrapper from _barLblPanorama.Tag and calls SetCurrentPanoramaImageIndex(panoramaWrapper.Index). Both pass only the index. The engine method now takes a second argument, probably to say which image inside the panorama to show. The front and rear naming for duoramas points that way, but I still need to check what the value means.

I will pass 0 at both places, so the tool keeps today's behaviour of opening the first image. Adding a one-argument overload in the engine would hide that choice, so I prefer to set it at each call. The exit-then-set order stays the same. Other callers of SetCurrentPanoramaImageIndex in the project also need a look. A test should check that both the picker path and the label click open the chosen panorama at image 0, including when panorama mode is already active.